The import items for bookkeeping records (PK, other and VAT registers) are full of casts around the counterparty lookup, such as comparing through object and casting to IPodmiot. These make matching and assignment hard to read. The logic should stay exactly the same, just written plainly with proper types.

In Find, the PK register check compares ewid.Podmiot to a counterparty looked up by TypPodmiotu and PodmiotKod, or to null when PodmiotKod is empty. It does this through an (object) cast. AfterImport casts the lookup result to IPodmiot before passing it to SetPodmiot. Those casts only make sense if ZnajdzPodmiot hands back something weaker than IPodmiot. The sibling import items drop the same casts, so the lookup probably now returns IPodmiot directly, and the casts are noise. I drop them here rather than keep a defensive cast that hides the real type.

The point to check is the equality. With both sides typed as the interface, == stays a reference comparison, as the (object) cast gave before. The ternary with null still types as IPodmiot. A test should pin down that a PK record matches when the value and counterparty agree. It should also check the empty-code case, where only records without a counterparty match, and that SetPodmiot receives the found counterparty.